The socket servers misbehave when stopped or used with only some handlers. Stopping one asynchronous server also stops every other server in the process, and a stopped server cannot be made to listen again on its port. Stopping does not reliably close every connected client. A client dropped from inside the new-connection handler leaves its reader thread running forever. A server with only a data handler fails instead of delivering data. Both the synchronous and asynchronous servers should stop on their own, restart cleanly, close all clients, end every reader, and work with any subset of events.

In SocketServerAsync the stop flag VamosACerrar is static, so one instance's CerrarTodo sets it for all of them, and nothing sets it back to false. A second server in the same process stops accepting as soon as the first one stops, and calling Escuchar again on a stopped server starts an accept loop that quits at once. The flag has to belong to the instance, Escuchar has to clear it, and CerrarTodo has to wake the accept loop through mre so that loop sees the flag instead of waiting for one more connection. When accepting fails, the listener should be closed so the port is really freed.

The events are raised directly, as in NuevaConexion(remoteEndPoint), DatosRecibidos(...) and ConexionTerminada(...). With no subscriber they are null, so a caller that only wants data throws a NullReferenceException on connect, and the accept callback then does throw ex, losing the stack trace. I want null-conditional invokes and logging in that catch. I prefer this to having the servers subscribe empty handlers, because it changes nothing for callers that do subscribe.

CerrarTodo walks clientes.Values and asks each socket for its RemoteEndPoint, which can fail on a socket that is already gone. Walking the keys under lock (this) avoids touching the socket. The reader thread also has a gap: if the client is closed from inside NuevaConexion, before the thread starts, Receive throws an ObjectDisposedException while Connected can still look true, so the old check never ends the loop. I treat ObjectDisposedException as a disconnection, and I make the reader stop once its client has been removed from clientes. The synchronous SocketServer is tested the same way, and whether it needs matching fixes still needs a look.

The tests run every case for both servers, through a small Create helper. ServerStopsAloneAndListensAgain runs two servers on free ports, stops one, and checks three things: a new TcpClient to that port throws SocketException, the other server still reports two more connections, and the stopped one reports a connection again after a second Escuchar. ConnectAndSeeIt skips older events until it sees "connected", because a close from an earlier client may come first. StopClosesEveryConnectedClient connects three clients and expects three "closed" events after Stop.

ReaderOfAClientClosedAsItConnectsEnds has to reach into the server. From inside NuevaConexion it reads the private clientes dictionary and the thread field of the client's entry by reflection, and it calls Cerrar by reflection, as if the client were refused. Then it waits a moment, because the thread starts just after the event, and checks that the thread joins within five seconds. This ties the test to those member names, but no public member exposes the reader thread. ServerDeliversDataWithTheDataEventAlone subscribes only DatosRecibidos, sends "ALONE" and expects it back.

The Stop helper's half-second sleep stays, but its comment should give the real reason: a reader has to be waiting in Receive when CerrarTodo runs, and a client closed before that raises no close event. Elsewhere in the suite, the logger tests probably gain a multi-threaded case, and the settings tests probably gain one for the IIS host's configuration file. These are separate from this file.